In the clue detail page, some names mislead readers. The view-model field does not match the `_viewModel` naming used on other pages. The tap recognizer on the person-row name label is called as if it removed something, but it only passes the row item. Rename both to describe what they do, with no change in behavior.

ClueDetailPage keeps its view model in a field named ClueDetailData. It creates that field in the constructor and assigns it as the BindingContext in the same statement. At least one other page, the one that compresses a camera image and stores it through _viewModel.ImageFile, already uses _viewModel. I'm renaming the field so a reader moving between pages knows what it holds. Inside CreatePersonItemTemplate, the recognizer added to labelName is called removeTap. All it does is bind CommandParameterProperty to the row item ".". The comment next to it describes a name-label tap layered on top of the grid's own recognizer, so nameTap fits.

This is purely a rename, so I'm not touching the bindings, the command parameter or the order the recognizers are added in. The rest of the file may refer to ClueDetailData somewhere other than these lines, so I'll search the file and update every use so it still compiles. The XAML should bind through BindingContext rather than the field name, but I'll check that too. No new test is needed. The existing detail-page behavior, including the tap on the name label, should behave exactly as before.